The reward-level file for the medal activity pulls in namespaces it never uses, including the GlobalUIEvent and Data.StaticData ones. This stale clutter spreads across many client UI scripts, hides the real dependencies and triggers unused-using warnings. The file should import only the namespaces it actually needs.

This class handles one reward level: its condition, its claim button and its pooled medal icons. Its header imports PrideLor.Client.Common.GlobalUIEvent and PrideLor.Client.Data.StaticData next to the activity, medal, tips, loading and billing namespaces. As far as I can tell the body uses nothing from those two, so they are probably leftovers. Data.StaticData shows up the same way in dozens of other client scripts, and I'm cleaning those up together instead of one file at a time.

Dropping a using directive changes no behaviour. The one risk is a build break if a type or extension method from either namespace is still referenced somewhere. Before I remove them I still need to check the body for any such reference, including extension calls that don't mention the namespace by name. I'm keeping the remaining usings in their current order. A successful compile of the client assembly, with no new warnings, is the check I need, and there is no runtime behaviour for a test to pin down.